The market integration test currently stops once two sawdust offers are listed. Nothing checks what happens after an offer sells. The test should go on to cover a computer player buying an offer that has been on sale long enough, and the player collecting that sale from the stall. That collection should add the price to the player's coins and empty the slot. This is the payoff step of the market loop, and it is untested today.

Today the test lists two sawdust offers and waits for the operation queue to drain. It reloads the shared profile section and then asserts that slots "0" and "1" each hold sawdust. There it ends, so the sold state and its collection are never exercised. Waiting in real time for an offer to age is not practical in a test. I plan to use the market's cheat that ages offers and triggers an NPC purchase through the portal. That probably needs adding or exposing in another file, as CHEAT_NPCBuyOffer. After calling it, I wait up to 10 for either slot to report sold. I don't know in advance which slot the NPC picks, so I read the sold slot, its price and the current "sc" coin count from the data.

Next I reopen the market menu by tapping the building. I find the scrolling list that holds MarketSlotView items and tap the item at the sold slot's index. The test should pin down two things: the coin balance rises by exactly the price, and Slot(sold).offer becomes null afterward. That way a collection that pays without clearing the slot, or clears it without paying, would fail.